Entering an impossible date on the date panel, such as month 13, lets the DateTime constructor throw an unhandled exception instead of showing the usual "Date is not correct filled in!" warning. A bad date should be reported to the user, and the previously set day-of-year and year should stay unchanged.

The date handler checks only that the year, month and day fields hold digits. It then converts them and builds a DateTime from them. A month of 13, or a day of 31 in a short month, passes that check, and the constructor throws ArgumentOutOfRangeException. Nothing catches it. The comment in the code already admits this. I wrap the construction and the DayYear/Year assignments in a try. On ArgumentOutOfRangeException I set probleem to foutDate, so the existing MessageBox path reports it like any other input error. Because the offsets are assigned only after the DateTime builds, a failure leaves them untouched. Validating month and day ranges by hand would duplicate calendar rules that DateTime already enforces, including leap years.

The test sets txtMonth to "13" after a valid date. It clicks button14, answers the dialog with OK, and asserts two things. The message contains "Date is not correct filled in!", and DayYear and Year still read 201 and 2026.